In the report custom source, the "field_name" column (labelled LANG_FIELD) is typed as an integer value even though it holds a field name. Reports therefore treat it as numeric when displaying, filtering or sorting. It should be treated as text, like the agreement, tender and article data columns next to it.

Right now "field_name" is declared with an explicit AttributeType of AttributeStorageType.Value and AttributeDataType.Integer. That is probably a copy of the line above it, where offered_article_id really is a raw integer. A field name is text, so the integer type is wrong for this column. The neighbouring read-only columns (agreement_data, tender_data, article_data) all use the shorter overload that takes only AttributeDataType.String.

I'll make field_name match them: WithAttributeType(AttributeDataType.String), keeping the label and AsReadOnly as they are. I'm using the short overload rather than building a new AttributeType with Value storage and String, so it reads like the other string columns. That assumes the short overload also gives plain value storage, which I still need to check. I also need to look at whether any saved report layouts or filters depend on field_name being numeric. A test should confirm that the source reports field_name as a String-typed, read-only attribute.